The RO Export under Financial in Company > Reports asks for a date range but ignores it. Whatever range I pick, the saved file holds every finished repair order in the history, not just those posted between the chosen start and end dates. That makes the export useless for a period, such as handing one month's totals to the accountant. The export should contain only the orders posted in the chosen range, for this location or for all locations when that option is used. The report tests should cover this.

PrintROExport shows the date-range dialog through pub.cMain.ShowDateRange, which fills Start and End. It then calls pub.cRO.GetROListArrayReport with whereClause and parameters that are still null. Nothing builds a filter from the range, so the list query returns every history order. Start and End are used only for the export's label, and AllLoc has no effect on which rows come back. That is the whole cause: the range is collected and then never turned into a query.

The code suggests two ways to fix it. I could write a small WHERE on DatePosted by hand inside PrintROExport. Or I could ask pub.cRO.GetROHistoryReportSQL for the clause, since the RO history report already builds its query that way. I am taking the second. It already handles the company and location IDs, the all-locations case through AllLoc and pub.AllLocCoIDs, and the completion setting pub.set.ROComplete. It runs against the same cnnHx connection. A hand-written clause would probably drift from how the history report picks its rows, for example in how it treats the end date or which orders count as finished. The builder also returns a date-range label through a ref argument, so I need a local, PDocDateRange, to receive it. I pass zeros and falses for the filters the export has no use for, and Start and End for the range. I will update the method's doc comment so it no longer says the range is ignored.

Edge cases. An empty result is still exported, as the existing comment says, and only a null list returns false, so an empty range gives a file with no orders rather than an error. A one-day range, with start and end both today, must still include orders posted today. The test uses exactly that, so it checks how the builder treats the end of the range. AllLoc is passed straight through.

The test goes in the reports test class, and its header comment gains a sentence about the RO export. I finish two orders, then move the second one's DatePosted back ten days with a direct UPDATE on tblROList, asserting that exactly one row changed. I open fReports, select the Financial tab and the row with Code 9016, and answer fDateRange with today to today. The save dialog is Mono's own form, so a Timer finds it among the open forms. Through reflection it sets the file name combo box to a file under pub.app.TmpPath and clicks the save button. After writing the file, the export tries to show the file's folder by cutting the path at its last backslash. A Linux path has none, and there is no file manager, so I wrap the print click in Record.Exception. The file is already written by then.

The test should pin down that the file has four lines and that the last line ends with a tab and 230.00. That is the first order's total: 1.5 hours at 100 plus two parts at 40. The ten-day-old order must not appear, and s.shop.Errors() must come back empty.